In the RMI stub for RemoteClientTupleImpl, the static method handles passed to the remote invoke calls have meaningless names like zfq and zft. No reader can tell which remote method each call targets. Give them readable names that say which method and overload they stand for.

Right now atan2Degrees(d, i1, i2) invokes through RemoteClientTupleImpl_Stub.zfq with hash 1420249523840267989L. The no-argument atanDegrees() uses zft with hash 6041539120830504922L. Nothing in the name ties a field to its method. That makes it easy to pass the wrong handle next to a hash. I'm choosing a method_<name>_<n> scheme, so zfq becomes method_atan2Degrees_2 and zft becomes method_atanDegrees_1. Sibling stubs are moving to the same names, for example method_atan2Degrees_2 and method_atanDegrees_1, so the scheme stays consistent across stubs.

This is a rename only. The hashes, the argument arrays and the useNewInvoke branching stay as they are. The static field declarations and whatever initializes them, probably through reflection, still need a look and must be renamed to match, or the file won't compile. A test should confirm that each renamed field resolves to the same Method as before, and that calls still go out with the unchanged hash.